Rapid repeated taps on the text input page's validate or cancel buttons are not reliably ignored. A second tap can unblock a third validation, and a cancel can race a pending validation. Only the first tap should act, so one result is returned and navigation happens once.

Validate sets IsBusy and waits 500 ms before continuing. But its finally block clears IsBusy on every call, including a tap that found the page busy and did nothing. So a second tap immediately re-enables a third. Cancel never checks or sets IsBusy, yet it also clears it. A cancel during a pending validation therefore both unblocks further validations and navigates back in competition with it. I want each method to clear the flag only if it was the one that set it. Cancel should follow the same guard, so validate and cancel exclude each other. The scan page has a related gap: a scan handler already queued can still run after IsScanEnabled is turned off, so it needs an early return too.

The test should stop typing through the helper and drive the view model directly. It should set the text, execute validate twice and then cancel, all in one main-thread call. It then asserts IsBusy is still true, and that the game scene "Le hall" still opens on tab 2.